The table data grid looks editable, but nothing done in it reaches the database. A changed cell, a new row or a deleted row is lost once the user moves to another node or reopens the database. Views can be edited the same way. The chosen null font and colour are ignored; only the null text appears. The grid also forgets which row was current.

Edits, inserts and deletes should be written to the table, and any value or row the engine refuses should be reported with the engine's message. Null cells should use the configured text, font and colour. Views should be read-only, and the current row should be remembered.

Right now DataForm fills a DataTable with SELECT * through a VistaDBDataAdapter and binds it to a DataGridView. ReadOnly is set from the readOnly flag alone, so a view's data can be edited like a table's. The null text goes into DefaultCellStyle.NullValue, and the font and colour it is handed are dropped. Nothing listens to changes on the bound table, so edits exist only in memory. ClearDataBinding just sets DataSource to null, which throws away anything pending, and the current row is never kept in the database configuration.

To write changes back I need a stable way to find each row. Using the table's primary key would fail for tables that have none. Calling the adapter's Update with a command builder has the same problem, and it also gives the user no feedback per cell. Instead I read rowid alongside the data as a leading column. I record it in a dictionary keyed by DataRow, then drop the column and accept changes so the grid shows only the real columns. A DataRow missing from that dictionary is a new row.

Edits go out from the table's ColumnChanging handler as a parameterised UPDATE on rowid. Because the update runs before the value is taken, a refusal throws out of the handler. The grid's DataError then shows the engine's text and cancels, and the cell stays in edit. RowDeleting issues the DELETE the same way, and a refused delete keeps the row. New rows cannot be written on their first keystroke, since NOT NULL columns would reject a half-filled row. They are inserted when the grid enters a different row, and for all rows when unbinding. An all-null row is skipped. After the INSERT I read the row back by last_insert_rowid() to pick up the identity and default values, store its rowid, and accept changes. Writing those read-back values fires ColumnChanging again, so a saving flag suppresses the handlers while inserting.

Mono's grid mishandles the built-in new-row placeholder and the Delete key on a bound table. So I turn off AllowUserToAddRows and AllowUserToDeleteRows and add a tool strip with Add Row and Delete Row buttons. Both buttons are disabled when the grid is read-only, and read-only now also covers views. Null cells are painted in CellPainting. I paint everything except the foreground content, then draw the null text with TextRenderer in the chosen font (falling back to the cell font) and colour.

Other points follow from this. ClearDataBinding has to end the edit and save pending inserts before unbinding. It also stores the current row index as RecNo in the table's TableConfigInfo, and on show I restore it when it is within range. A test needs to reach the grid, so I expose it internally, along with AddRow, DeleteRow and SaveChanges. The XML form and the view property listing are being reworked alongside this, but that work is separate from the grid.

A test should open a fresh database with a table that has an autoincrement key, a NOT NULL column and a nullable column. It should edit a cell, add a row by typing into two cells, and delete a row. It should then reload the data and check that all three changes persisted, with the identity filled in for the new row. It should also confirm that a refused value leaves the cell editing, and that a view's grid is read-only.